When a module gives back an empty reply, the reads and writes of its EEPROM settings crash with an index-out-of-range error. No exception should come out of them. This happens with an offline PIR-234 that has no stored offline command list. The command returns code 0, but the response is empty, and the success check still looks at its first character. Each of these calls should instead treat an empty reply as a bad reply and fall through to the failure path. That way, callers get the normal bad-reply result they already handle.

Every EEPROM read and write in this file sends a DCON command through io.doDCONCmd. It then decides success with the same rule: the return code is 0 and the reply, rec_EEPROM or rec_EEPROM_63K, starts with '!'. On that path it copies the response time and the reply into the profile p. The check indexes element 0 straight away. That only works if the reply always has at least one character whenever the code is 0.

That assumption fails for an offline module that has no stored command list. The call comes back with code 0 and an empty reply, and rec_EEPROM[0] throws. The other check never gets a chance to decide anything. The test for the offline PIR-234 already says these reads should throw nothing and that the power-on delay read reports a bad reply, 12. It will now also expect SetPIR_ONDelayTime, Set_PIR_Sensitivity, SetPIR_Luminance and SetPIR_InactiveOutputTime to return 12 when the module is offline. So the set paths, including the ones in this file, must not blow up on an empty reply.

I could make doDCONCmd return a nonzero code whenever the reply is empty. But that changes what every caller of the I/O layer sees, and the rest of the code probably relies on code 0 meaning the command went through. Another choice is to wrap the profile update in a try/catch. That would hide other faults too. The simplest fix keeps the success rule where it already lives. I add a length test before the index, so C#'s short-circuit && never reaches [0] on an empty reply. An empty reply then fails the condition, just as a reply not starting with '!' already does. Whatever the else branch does for a bad reply, it does for this case as well. I don't have to touch it.

The same pattern appears in every read and set block here: the "Update the profile" regions and the matching checks after the command regions. This includes the two blocks that use the 63K buffer. I'll change each one the same way so none of them is missed. The other DIO protocol files have the same check. One of them names the buffer res and compares iRetVal, and another uses rec_EEPROM_63K. They need the same guard, or the new test assertions would still fail through them.

There are a few edge cases. A one-character reply of "!" still passes, same as before. A null reply would still throw on .Length, not on the index. Whether doDCONCmd can ever hand back null still needs a look, but the observed failure is the empty string. The guard doesn't change what happens when code is nonzero, because that half of the condition is still tested first. I shouldn't describe this as treating empty replies any differently from malformed ones. It simply routes them to the existing failure path.

The test should run the offline PIR-234 without a stored list. Each PIR getter should throw nothing and leave the value at 0. Each of the four PIR setters should return 12. Nothing should be added to p.Messages. That pins down both the missing exception and the bad-reply result the callers rely on.